Across the MsSql DAO classes, the shared `DAL.MSDataTier` instance goes by a different cryptic name in each class: `mcu` in one, `mgn`, `mdc` or `bao` in others. Someone reading or moving between these classes can't tell at a glance that every one of them holds the same kind of data-access object. The field should have one consistent, descriptive name in every DAO, so the code reads the same everywhere and new DAOs follow an obvious convention. Nothing about the queries, return values or error reporting should change.

In this DAO the class holds a single field, `DAL.MSDataTier mcu = new DAL.MSDataTier();`, inside the "Common Methods" region. Every branch that picks a query by `ht["SelectedMethod"]` builds `strsql` and then passes it to this field. The calls go through `ExecuteDataSet`, `ExecuteDataTable`, `GetExecuteScalar`, `UpdateDB` and `checkloginexist`, each with `out errorMessage`. Some call sites write `this.mcu`, and a few write a bare `mcu`, for example the one that fills `dt` before checking `shiftcode` and the `checkloginexist` return.

The problem is only readability and consistency. The same role is called `mcu` here, `mgn` in `WF_Reimbursement`, `mdc` in another class and `bao` in `RCR_TestQuestions`. None of these abbreviations says what the object is. I want one name, `dataTier`, that plainly describes an `MSDataTier`, used in every DAO that owns one.

One option would be to pull the instance into `BaseDao` and drop the per-class fields. I am not doing that. The declarations are not uniform: this one has no access modifier, while others are explicitly `private`. I also haven't checked whether every class deriving from `BaseDao` wants its own instance or expects a particular lifetime. Moving the field would change structure and possibly behavior. A pure rename carries no such risk, so I keep each field where it is, keep its modifier, and keep the `new DAL.MSDataTier()` initializer. Only the identifier changes.

The rename has to cover every use in the file. That includes the `this.`-qualified calls and the unqualified ones, across the select, the save/check, the update and the delete sections. If I miss one, the build fails on an undefined `mcu`, so the compiler is a good safety net. I'll search afterward for any leftover occurrence of the old names in each class. I also need to make sure `dataTier` doesn't collide with a local variable or parameter in any method, where it would silently shadow the field. In this file the locals are `strsql`, `dt`, `strvalue`, `header` and `columns`, so there is no clash. Each of the other DAOs still needs the same check before I rename it.

The same rename has to be made in the other DAO classes that hold an `MSDataTier` under a short name. These are `WF_Reimbursement`, `RCR_TestQuestions`, the class using `mdc`, and probably more in the same namespace. Because the field is private or has default (private) accessibility, nothing outside each class should refer to it by name. Reflection or serialization that looks the name up as a string would still break, and it probably doesn't exist, but it's worth a quick search. Every SQL string, every `ValueConverter` call and every `StringTable.ResolveString` lookup stays exactly as it is.

No new behavior exists to test. The main guarantee is that the solution compiles. Beyond that, any existing tests or manual checks of these DAO methods should return the same `DataSet`, `DataTable`, scalar and update-count results as before. A smoke run of one select path and one update path per renamed class, such as `GetShiftName` and the shift delete, would confirm that nothing was miswired.